The explosion routine in TeaserExplosionPoint loops over the colliders hit by the blast using the name exColliders. That is a plural-sounding name for a single collider, so the loop is harder to read than it should be. I want the loop variable to clearly name the one collider being handled. This belongs to a wider effort to replace unclear local names across the project. Behaviour must not change: same layers skipped, same force, same messages sent.

Right now the method collects colliders with Physics.OverlapSphere around explosionPos. It iterates them with a variable named exColliders. For each one it looks up a SWS.splineMove. It skips anything on the GroundFixed or Water layer, and otherwise stops the spline mover if there is one. It then computes a distance-based power and makes any Rigidbody non-kinematic. Finally it sends EnableDynamicDestruction without requiring a receiver. The logic is fine. The problem is only the name: exColliders reads like the array itself, and it sits right next to the real array, colliders.

I'll rename it to hitCollider, which says what it is: one collider caught by the blast. I'm keeping this a pure rename. I'm not reshaping the layer check or caching the NameToLayer lookups, even though the code invites it. Other files in the same sweep are doing the same kind of rename (num to index, hitScore, pitchOffset and similar), so a small, behaviour-neutral edit fits that pattern. Every use has to change together: the GetComponent calls, both layer comparisons, the distance calculation, and the SendMessage. Missing one would fail to compile rather than fail quietly, which makes the edit low risk.

Nothing new needs testing. A regression check should confirm three things. Ground and water colliders are still skipped before the spline stop. Spline movers still halt. Rigidbodies inside the range still become non-kinematic and receive EnableDynamicDestruction, just as before.